The field definitions describe hypervisorType as a String, but it is an enumerated value, and it is the only field in the class whose last flag is true. Any code that reads field types through getFieldDef or getAllFields gets the wrong type. Both should report hypervisorType as an enum, the way other enum fields elsewhere are described.

Both lookups in this class describe hypervisorType with PrimitiveType.String, id 14340849, list flag false and last flag true. The comment next to it even calls out the mismatch: it is the only field with the last flag true, yet its type is String. The other classes make the cause clear. Their enum fields, such as recoveryStatusNotReadyCategory, vendorType and accountType, pair PrimitiveType.Enum with the last flag true. The VaultTracker opType was mislabeled String in the same way. So the type here is wrong and the flag is right.

The smallest correct fix is to change only the type in both places and leave the id and flags alone. The alternative is to clear the flag and keep String, but that would contradict what the field is. Both entries have to change together, or getFieldDef and getAllFields will disagree. The stale comment should probably be reworded too. A test should check that both lookups return Enum with the same id and flags.